In the DTU_Center code that parses real-time Modbus data packets, the byte counts for the AI, AO and counter sections are computed with redundant parentheses around single shift expressions. This happens both where the data is copied into RTDataTemp and where the packet index is skipped forward. The extra grouping adds noise, triggers style-analyzer warnings and makes these lines look different from the surrounding code. I want these expressions written without the unnecessary parentheses, with no change in behavior, so the packet-parsing code reads cleanly and stays consistent.

Right now, when a block's model reports a nonzero bAICount, bAOCount or bCount, the code computes the section length in bytes. It shifts the count left by 1 for analog channels (two bytes each) and by 2 for counters (four bytes each). It then either copies that many bytes from bData into the matching RTDataTemp buffer and calls SetModbusAI, SetModbusAO or SetModbusCounter, or, in the later loop over bMBInfoSizeTemp, simply advances iPacketIndex by that amount. Each of these six assignments wraps the whole shift in parentheses that group nothing, because the shift is the entire right-hand side.

The fix is purely cosmetic. I drop the outer parentheses and keep the expressions otherwise unchanged. Removing them cannot change evaluation, since nothing else sits on the right-hand side to bind against. The resulting value is still an int: the count field is promoted before the shift. I am deliberately not rewriting the shifts as multiplications by 2 or 4, and not pulling them into a shared helper. Either would be a larger semantic-looking change, and the shift-based style is used in both the copy path and the skip path.

No other code needs to change, and no other behavior is meant to change. Any existing test that feeds a packet with AI, AO and counter sections should produce the same RTDataTemp contents and the same final iPacketIndex as before. The boundary worth pinning down is each count being zero, so that its section is skipped entirely.